The ISA segment scanner has misleading local names. The count returned by the StreamReader read is called a byte count, although it counts characters. The loop variable that strips null and trash characters is called a test string, although it holds a single character. Rename both so the code reads as what it does, with behavior unchanged.

In the read loop, `sr.Read(buffer, 0, buffer.Length)` fills a `char[]` buffer and returns how many characters were decoded. The result is stored in `bytesRead`, which is then used for the zero check and for `accumulatedContent.Append`. With a multi-byte encoding, characters and bytes differ, so the name invites someone to mix the value up with stream byte offsets or with `BufferSize`-based byte math. Calling it `charsRead` says what it actually counts. Likewise, the cleanup loop iterates `BytesBlockTrash` one `char` at a time and calls `Replace` on its string form, yet the variable is named `teststring`. `trashChar` fits it better.

This is a pure rename of two locals, both fully scoped inside their methods, so nothing outside needs to change. I'm leaving `BytesBlockTrash` itself alone because it may be referenced elsewhere and that would need a separate look. No new test is needed. The existing tests for ISA detection across the 4096-character chunk boundary and for stripping null characters should still pass unchanged.